The pjsua_acc_config accessor wrappers in PjsuaJNI, from reg_timeout_set through sub_hdr_list_set, each cache a static JNI method ID. The field each wrapper reads is not declared next to it. That makes the binding hard to check and keep in step: a wrapper can lose its field, or its field can end up declared twice across the partial class's files, and either one breaks the build. I want every wrapper in this range to declare its own cache slot directly above it, so the class compiles cleanly and each method ID can be read alongside the signature it belongs to.

Each static wrapper here, such as Pjsua_acc_config_reg_timeout_set or Pjsua_acc_config_rtp_cfg_get, carries a Register attribute with its JNI name and signature. Its body probably follows the usual pattern: check an id_ field against IntPtr.Zero, look up the static method ID on first use, then call through it. The wrappers in this range depend on those fields, but none is declared beside its method. In the other PjsuaJNI file, the habit has been to collect such fields in one block at the end of the partial class, with a comment saying each name encodes its signature and must be renamed with it. That block is the fragile part. Once the fields sit far from their users, nothing stops a wrapper's field from going missing or being declared in two files. Both are compile errors in a partial class.

The fix is to put one static IntPtr declaration directly above each wrapper. I considered growing the central block instead, but it is the arrangement I am moving away from. The same effort removes the call_* and codec_* IDs from the trailing block elsewhere, and the acc_config cb_/id_ slots from the config class's block. Declaring each field beside its method is also how the other PjsuaJNI file is starting to do it, for example with the pjmedia_rtcp_stat_peer_sdes_set ID. Keeping one convention across the class is worth more than saving a few lines.

Field names have to follow the existing scheme exactly. The scheme is id_, then the Java method name, then the parameter part of the signature with slashes and semicolons turned into underscores. So (JLorg/meltedex/jni/pjsua_acc_config;J)V becomes id_pjsua_acc_config_reg_timeout_set_JLorg_meltedex_jni_pjsua_acc_config_J. The getters end in a trailing underscore after pjsua_acc_config_. The return type is not part of the name. I need to check each name against what the body actually references. A one-character mismatch, such as a missing trailing underscore on the pj_str_t or pjsua_transport_config setters, means an undeclared identifier.

The main edge case is duplication. If any of these same names is still declared elsewhere in PjsuaJNI, for instance in another trailing block, adding it here causes a duplicate-member error. Before finishing I will search every partial file of PjsuaJNI for each new name and remove any other declaration. The same applies to the config class, where some cb_ delegates are being dropped. I need to confirm that whatever still uses cb_getReg_timeout and similar delegates is gone too, or the build breaks the other way.

Nothing in the method bodies or Register strings needs to change. Those strings must stay identical to the lookup strings, and I am not touching them. The IDs stay zero until first use and are never released, so where they are declared does not change runtime behaviour. Only visibility and maintainability improve.

To verify, the build must succeed with no duplicate or missing member errors across the partial files. A runtime test should call a getter and setter pair, say register_on_acc_add_set then _get, or rfc5626_instance_id_set with a pj_str_t. The test should call each twice to show the first call fills the cached ID, the second reuses it, and the value round-trips. A light check that every field name matches the parameter part of its Register signature would pin the naming rule down.